The simulated interface implementations still use enum member names that the Solrodor/Syrovio enums appear to have renamed. Examples are ProgressInfoResult.Abort, SolrodorPortStatus.Initialized/Ok and the Stepper progress style. The code should build against the current enum definitions and behave as before, including honoring cancellation and searching port ballasts.

This file reports device-search progress through SearchDevicesAndReadConfigurationFromDevicesProgressInfo, passing SyrovioProgressBarStyle.Stepper and treating ProgressInfoResult.Abort as a cancel request. When merging devices, it adds ballasts only for ports whose status is SolrodorPortStatus.Initialized. The enums seem to have been reworked. The neighbouring code now compares against ProgressInfoResult.Cancel, SolrodorPortStatus.On/Off, NoError and Connected. The old member names therefore probably no longer exist, and this file would not compile. I am mapping each old name to its nearest new meaning. Cancel replaces Abort. Blocks is the closest match to a stepped bar. On stands for a usable port.

The port check matters most. After the change, only ports reporting On get their ballasts enumerated. Every port is still added through AddPort(i). I need to confirm that On is the state real and simulated ports report once they are up. If it isn't, the search would silently find no ballasts. A test should check two things. First, a cancel result stops the search. Second, ballasts on an On port are merged while ports in other states add none. The remaining files that use these enums also need the same renaming.